The data migration view model has several robustness gaps. The process-polling loop leaves Process objects undisposed on every pass. Cleanup leaves the pipe-disconnect handler subscribed, so a torn-down view model can still react. One send path swallows exceptions with no log entry. File-info and uncheck-all requests can crash when the capture manager is not available. All of these should be handled gracefully.

Right now the background loop grabs a set of processes into ps, inspects them, sleeps 1500 ms, and repeats, but never disposes the Process instances, so handles pile up for as long as the loop runs. I'll dispose every entry in ps once inspection is done, inside the same block. Cleanup calls Stop and base.Cleanup but never unsubscribes Instance_PipeDisconnected from GlobalEvents.Instance.PipeDisconnected. Since that is a singleton, it keeps the view model alive and can fire into a cleaned-up object, so I'll remove the handler there. The catch around sending the RecentDocs info is empty, which hides failures. I'll capture the exception and log its message through LogHelper.LogError instead of rethrowing, because the caller probably doesn't expect an exception from this send.

The file-info and uncheck-all handlers dereference m_CaptureMgr directly. It is probably cleared elsewhere, for example on Stop, while commands can still arrive. I'll copy it into a local first so a concurrent reset can't null it between check and call, then skip the call if it is null. When it's null, the file-info path goes on with an empty list and totals of zero. Tests should cover: a null capture manager doesn't throw, PipeDisconnected after Cleanup doesn't reach the handler, and an exception in the send path gets logged.